After an attendee in a channel is renamed, it is no longer recognised as the same listed attendee. Its display name goes through the name map, but the match against the network name the engine reports (for example "PEER") fails. Renaming an attendee to a name another attendee already goes by, even with different casing, overwrites that mapping. Renamed attendees should stay identified, and a clashing rename should be refused, leaving the row as it was.

Right now the loop that sets identifiedAttendee looks up each row's key from SubItems[0].Tag. When that Tag is null, the network name stays empty and the row never matches. The comparison with item.Text is also an exact string comparison, even though the network names in networkTrivialNameDictionary are kept in lower case and the engine reports names like "PEER". So a row renamed to "Bob" can't be tied back to "PEER". I'll key the lookup on the text the row shows, lower-cased as it is now, and compare network names with OrdinalIgnoreCase. Trying to keep the Tag in sync on every rename would be a second source of truth. The displayed name is already what the dictionary is keyed by.

In the rename handler, after the dialog returns OK, I'll check whether the new name already maps to a network name that differs from this row's networkName, ignoring case. If it does, I return before touching the row's text or the dictionary. Renaming a row to its own current name still has to work, which is why the check compares network names rather than only testing whether the key exists. The lookup probably relies on the dictionary's comparer to catch "bob" against "Bob", so that still needs a look. The test should rename PEER to Bob and check that the row text and mapping change and that IsConnectedTo("PEER") still holds. Then it should add PEER2, try "bob", and confirm that the dialog appeared, PEER2 kept its text, and "Bob" still maps to peer.